Some local variable names in the crafting-NPC generator code make it hard to read. The string holding a stored recipe ID is called just `s`. The two gold-check script parameters are named after their current values (25 and 0), so they will mislead as soon as the price changes. The conversation resource reference is called `NewNPC` even though it identifies a dialogue, not a creature. I want these renamed so each name says what the variable holds. Behaviour stays exactly as it is, and the generated NPC, its recipe flags and its conversation must come out identical.

Three spots in this file have names that work against the reader. The first is the loop over `LEG_CRAFT_Recipe1..N`. It reads each stored value with `BlueprintVars.GetBluePrintVariable` into a string named `s`, then compares that string with each grid row's `RecipeID` cell text to tick `RecipeTrain`. The second is the condition that uses `leg_craft_convo_checkgold`. It builds two integer `NWN2ScriptParameter`s called `myParam25` and `myParam0`, named after their values. The comment just below already warns that the 25 must be kept in step with the greeting and the recipe replies, and a name that repeats the number will go stale the first time someone changes that price. The third is `NewNPC`, an `OEIResRef` built from "leg_craft_" plus the cleaned NPC name and looked up with the "dlg" resource type. It refers to the conversation, not the creature, which is confusing right next to `myObjectCreature`.

The fix is a pure rename. I'll call the recipe string `sRecipeID`, the first gold parameter `myGoldParam`, the second `mySecondParam`, and the resref `myConversationRef`. For the second parameter I'm not guessing at a more specific name, because I haven't confirmed what the script does with that value. A neutral name is better than a wrong one. I also considered pulling the 25 into a shared constant, since the comment ties it to other places. That would change more than naming, so I'm leaving it out and keeping this edit free of behaviour changes.

Every use of each variable sits inside the same block as its declaration. The recipe ID is used only in the row comparison. The parameters are used only in their own setup and the two `Parameters.Add` calls, which stay in the same order so the script still receives gold first and the second value after. The resref is used only in the `FindResource` call. All four are locals, so nothing outside this method depends on the names. I still need to check that none of the new names clashes with another local in the same method scope, because C# rejects that shadowing at compile time.

The quirks the comments describe stay as they are. The recipe count is converted with `Convert.ToInt32` and can throw `FormatException`. IDs are compared as text. The conversation lookup always goes through the module repository even when CampaignLevel is on. This edit neither fixes nor changes any of them.

Since nothing observable should change, a check only needs to confirm equivalence. Generating a crafting NPC should produce the same `RecipeTrain` ticks for stored recipes. The gold condition should carry two Int parameters, 25 then 0, with `Not` set. The creature's `Conversation` should resolve to the same "leg_craft_" dialogue as before. A clean build confirms the renames are consistent.